The UI test helper answers each modal dialog only the first time it appears. A dialog object that is shown again, such as the frame colour picker opened a second time to test cancelling, is never answered, so the test hangs or fails. Cancelling also skips the dialog's own Cancel button, so any code behind that button never runs. Both cases should behave as a user would see them.

Right now DialogTimer_Tick marks every visible modal form it handles by setting f.Tag to "answered" and skips any form already tagged that way. Because the same form instance comes back each time a dialog object reopens, the second showing still has the tag and is passed over, so the queued Pending action never runs. Writing into Tag also takes over a property the program's own forms might use. I'll keep the handled forms in a private HashSet instead and, at the start of each tick, drop any form that is no longer Visible. A hidden dialog then counts as new the next time it opens, and Answered.Add doubles as the "first time seen" test.

Cancel currently just sets DialogResult to Cancel. When the form has a CancelButton, I'll press that button through Later, the same way other answers click buttons, so its handler runs. Forms without one keep the old direct assignment. The frame colour test should pin this down: choose a colour, then open the same picker again, cancel, and check the colour stays as it was.